The reading command still uses result and command names from the old DAAS library. With the switch to the Sytavio.RENBETIX.Daas library, those names no longer match and the project does not build. Reading memory contents must keep working as it does now: the same retries, the same failure message, and external flash reads sent the same way as external flash writes. Otherwise contents cannot be read back from the device at all.

Today the read path calls ReadRowContents. While the result is not GeneralResult.GENERAL_RESULT_SUCCESS, it sleeps for Reading_SleepTimeBetweenReadAttempts and tries again. The counter starts at 1 and the loop stops once it reaches Reading_ReadAttempts, so that setting is the total number of tries. If the final result is still not a success, it throws RetrieveContentsException with the returned code. For FlashExternal memory it calls SendExternalRead with CommandCode.READ. The new library's enums use different member names. The success value is probably DAAS_OK, and external flash appears to be chosen with a bank code. The external write path for FlashExternal will use CommandCode.BANK_1, so the read must use the same bank. Otherwise a read could reach a different region from the one just programmed.

I am only changing names here. The loop bounds, the sleep, the log text, the exception message and the ushort length cast (65535-byte limit per chunk) all stay as they are. I am not rewriting the retry logic. Every other place that compares against a success value, or passes a command code, has to move to the new names at the same time, or the build stays broken. A test should stub Daaslib to fail and then return DAAS_OK, and check that it sleeps once per retry. It should also check that the exception is thrown once all attempts are used up, and that FlashExternal reads pass BANK_1.